After a communication error or timeout, applying updates or running a SQL statement reconnects and silently sends the same request again. The server may already have applied the first one, so changes can happen twice. The caller should get an error instead, and the next call should still work.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and then sends the same Delta again on the new channel. The existing comment already admits the risk: if the first attempt reached the server before the link dropped, the update is applied twice. The SQL statement path in EjecutarSQL probably does the same and needs the same treatment. I keep the reconnect, so the session is rebuilt and the login is repeated, but I turn the failure into a COMException for the caller instead of retrying. Reads such as AS_GetRecords and AS_DataRequest are harmless to repeat, so I leave them alone. Whether they retry still needs a look.

InicializaServer currently replaces the proxy without closing the old one. I abort the previous channel when one exists, and I update the comments on both methods. If InicializaServer itself throws, because ProgramLogin returns 1, that exception escapes in place of the new one. The test should pin down that the first ApplyUpdates call and the first EjecutarSQL call after a fault throw a COMException. It should also check that the call after each one succeeds, which shows the reconnect and login happened.